The ViewModel classes, especially the Vue controllers, have built up many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and triggers unused-import warnings. Drop the dead imports without changing any behaviour.

This controller in TalmeVio.ViewModel.VueControllers imports namespaces such as TalmeVio.Data.OleDB, DataModel, DTO, LogicalModel, ModelData and its Query interfaces, Model.Dimensions, Repository.Entities, ViewModel.AdHocModel, ViewModel.Dialogs and Xam. The class body probably uses none of them any more, so it should still compile on the surviving set: Controller, Data, Data.AnalysisServices, Extensions, Model, Model.BusinessRules, Security, View and ViewModels.ReportDefinition. Sibling files across the ViewModel project carry the same kind of leftovers, so I want to clear them all in one pass rather than file by file later.

I am removing directives only, with no code edits and no attempts to fully qualify names. An extension method called as one can depend on its using even though no name from that namespace appears, so I have to keep any namespace that brings one in. The build is the real check, along with watching for ambiguous names that a removed import had been settling. Aliases such as Range = TalmeVio.Data.Query.Range stay. No new tests are needed. A clean compile and the existing suite should pass unchanged.